In the case-record grid, several lookup cells show a filtered dropdown: one filtered by the row's item and sub-item, and the "degree" and "part" lookups filtered by the row's chosen result. These dropdowns do not behave reliably when the filtered list is handed to the editor. Each editor should get its filtered rows directly, so that picking and showing values works the same as with an unfiltered lookup.

When the focused cell's active editor is a LookUpEdit, the handler reads the editor's data source and casts it to a DataTable. It builds a new DataView over that table with a RowFilter. For the first lookup the filter uses ER_item_id and ER_subitem_id. For degree and part it uses ERD_result_id or ERP_result_id, falling back to -1 when result is DBNull. The handler then assigns a BindingSource wrapping that view as the new data source. The extra BindingSource adds nothing. A DataView is already a list source the LookUpEdit can bind to, and the wrapper probably gets in the way of how the editor resolves display and value members. It also puts a different kind of object into Properties.DataSource than the code elsewhere expects, since the code casts that property straight to DataTable.

My fix is to assign the filtered DataView itself in all three branches, with no other changes. I'm not adding any caching or reuse. One thing still needs a look: whether Properties.DataSource can hold a DataView when the handler next runs. If it can, the DataTable cast would fail. A test should open each of the three lookups on rows with different item and result values, including a null result, and confirm that the list shows only the matching rows and that the chosen value displays correctly after the editor closes.